Two record-handling paths misbehave today. When state is transferred from an associated record with no options supplied, the expanded state is dropped. When looking up the record at a scroll position, a record with no viewable child records throws a null reference. Both should work correctly.

In the state-transfer method, the expanded-state block runs only when options is non-null and ExcludeExpandedState is false. A caller that passes no options at all never gets _isExpanded copied, even though the default should clearly be to include it. The fix is to treat a null options object as "don't exclude", so the condition becomes options is null or the flag is false. The inner guard on _expandedToRevealFilteredInDescendants stays as it is. A test should transfer from an expanded record with null options and expect the target to end up expanded. It should also check that ExcludeExpandedState set to true still leaves the target unchanged.

In the scroll-position lookup, ViewableChildRecords can be null, yet ScrollCount is read from it before the existing null check. I'll default childScrollCount to 0 when it is null. The following condition already tests childRecords for null, so that branch is skipped. It needs a look whether later code uses childScrollCount in a way that zero distorts. A test should query a scroll index on a record that has no child collection.